When synchronizing or updating an employee in Active Directory fails, the failure message reads "Błąd podczas…" but is recorded as a success. Logs and the summary therefore look positive even though the user was not updated. Errors while syncing or updating a user should be reported as errors, so that a failed run is recognisable as failed. Also, the diagnostic text describing the instance prints the employee-number list as a type name, not as the actual numbers. It should show the numbers it holds.

In three catch blocks the message passed to `KomunikatIAD` uses `RodzajeKomunikatuIAD.Sukces`, even though the title says "Błąd podczas synchronizacji" or "Błąd podczas aktualizacji". One is the generic `Exception` handler in the per-employee sync loop. The other two are the `DirectoryServicesCOMException` and generic `Exception` handlers at the end of the user-update method. These look like copy-paste slips. Because the message kind is wrong, anything that judges a result by its kind counts a failed update as success. The new tests check `CzyPozytywny` being false, for example. The fix is to use `RodzajeKomunikatuIAD.Blad` in all three places. I keep the titles and the `e.ToString()` body unchanged so existing log text stays the same.

The diagnostic string builds `Nrewidy = '{Nrewidy}'`. `Nrewidy` is a collection: the tests call `instancja.Nrewidy.Add(102)`. Interpolating it yields the collection's type name. Joining the elements with commas with `String.Join` gives readable output, and an empty list produces empty quotes, which is fine.

A test should pin down several things. A bad LDAP password during `AktualizujUzytkownikaAD` should produce a `Blad` message titled "Błąd podczas aktualizacji użytkownika: '102' w AD". That run should contain no `Sukces` message and should report `CzyPozytywny` as false. Restricting `Nrewidy` to a single number should sync only that employee. Other code that counts errors by kind may need a look, since it will now see these as errors.